Tidy up the extension helpers so that they read cleanly and stop drawing analyzer warnings. The parameter name `go` on `SetLayerRecursive` is misleading for a Transform. `ConvertToData` assigns a value that is never used. Behaviour must stay exactly the same.

`SetLayerRecursive` extends `Transform`, yet its parameter is named `go`. That reads like a GameObject, so the `go.gameObject` access looks odd. The helper right below it already uses `transform`, so I rename the parameter to match. Callers pass it as the extension receiver, so nothing outside changes. The recursion over `childCount` and `GetChild(i)` keeps its logic.

In `ConvertToData` the local `date` is set to `DateTime.MinValue` and then overwritten by `TryParse`, which always writes its out argument, including MinValue on failure. The existing comment already says this, so the initializer is a dead store. I declare the variable inline with `out var` and keep the comment. The result for null, empty or malformed strings stays MinValue. A test should confirm that, plus one successful parse. The `Aggregate` lambdas elsewhere, which use `current +=`, get the same dead-assignment cleanup.